The Alignment enum's nine members use row-first names (TopLeft, MiddleCenter, BottomRight and so on). These clash with the button images, which are already keyed horizontal-first (SteelAlignVLeftTop, SteelAlignVBottom). The members should take horizontal-first names: LeftTop, Top, RightTop, Left, Center, Right, LeftBottom, Bottom and RightBottom. Every caller must move to the new names with the same anchoring behaviour, so nothing drifts in the UI or in geometry.

In this panel-creation command, a switch on panelCreate.Position turns each Enums.Alignment value into fractional anchors x and y. Left is 0, center is 0.5 and right is 1. Top is y = 1, middle is 0.5 and bottom is 0. MiddleCenter shares its arm with default, so unknown values fall to 0.5/0.5. Once the enum members are renamed, this file no longer compiles until every case label uses the new name. The mapping is one-to-one: TopLeft becomes LeftTop, TopCenter becomes Top, MiddleLeft becomes Left, MiddleCenter becomes Center, and so on. I keep the x/y values and the default fall-through exactly as they are. The inline comments about trackers are unrelated, so I leave them alone.

I could add obsolete aliases on the enum to avoid touching callers. But a switch with two labels for the same constant value fails to compile, so aliases would make these switches fragile. A clean rename is simpler. The same swap is needed in ChartCellStyle's fitting switch, the facility rectangle-corner lookup and its BottomLeft starting value, the steel alignment button icons, positionBak, the electric text-box offset logic and the Excel HAlign/VAlign mapping. Some of those comments still say MiddleRight or MiddleCenter and probably need updating. If alignments are saved by name anywhere, such as settings or files, that needs a look, since integer values stay put only if member order is kept. A test should pin all nine values to their (x, y) pairs and check that an unexpected value still falls back to 0.5/0.5.